The form that edits an input interface's advanced options does not compile. Its orientation checks name a vertical-orientation value that the project probably does not define. The form needs to build again, and it must still tick the Vertical button for vertical interfaces, both where rotation applies and elsewhere.

In two places the form compares InputInterface.Orientation against InputOrientation.Vertical to decide whether btnVertical gets checked. The first place is inside the HasRotation group. The second is the later block, which sets the orientation buttons whether or not the interface has rotation, and where only the horizontal branch marks inputDescription as rotated. As far as I can tell, InputOrientation is not defined anywhere this form can reach, so both comparisons break the build. I still need to confirm that. Orientation is probably a plain number in which 0 means vertical.

I could add an InputOrientation enum. But if Orientation is numeric, every comparison would then need a cast, and a new type would claim names for values nothing else documents. Comparing against 0, with a comment naming it Vertical, keeps the meaning readable and leaves the behaviour as intended.

Other files also reference missing names, such as the unit function codes, but those get named constants in a new UnitFunctions class rather than the same kind of fix.

Tests should show that Orientation 0 checks btnVertical in both blocks. They should also show that a nonzero value does not check btnVertical. I still need to check what the else branch does for values other than the horizontal one.